When the config lookup for the updating user comes back as an empty list instead of null, the update-permission check treats that user as permitted and returns the current record unchanged. An empty result should mean "no matching config", so the normal creator/user validation still runs.

Right now, after DTO.Config is called with the UpdatedBy user id, the code returns `current` whenever `configs` is not null. If DTO.Config probably returns an empty list rather than null when nothing matches, that early return always fires. The creator check against UserData, which tests IsActive and IsDeleted, then never runs, even when UpdatedBy differs from CreatedBy. The cause is that null and "no rows" are not treated as the same thing.

The fix is to take the early return only when `configs` is non-null and has at least one entry. I prefer this to changing DTO.Config to return null, because other callers may rely on getting a list back. The same pattern runs through many models, so each of those checks needs the equivalent Count test, including the negated ones that become `== null || Count == 0`. A test should cover three cases: an empty list falls through to the user check, a non-empty list returns `current`, and null also falls through.